The warehouse window keeps its current role and current weapon positions in fields named like "flags", even though they are integer positions into the role and weapon lists. Anyone reading the navigation, skin and equip code is likely to assume they are booleans or markers. The store window has a similar counter whose name is misspelled. I'd like these names to say plainly that they are list positions, and the two windows to use the same wording for the same idea. Nothing about how browsing, skins or equipping works should change.

In the warehouse window, `roleFlag` and `weaponFlag` are private ints. They are clearly positions. `roleFlag` selects `curRole` from `roleList`, picks the entry in `roleContrList` that receives `ChangeSkin`, and drives the scroll target through `FIRST_ROLE_X - roleFlag * WIDTH`. `OnLast` and `OnNext` keep it between 0 and `roleList.Count - 1`. `weaponFlag` selects from `weaponList` for the skin lookup, the name label and `weaponModule.SetWeapon`. `OnLastWeapon` and `OnNextWeapon` bound it the same way, and `OnOpenWeapon` resets it to 0.

The "Flag" suffix is the problem. In most code a flag is a boolean or a bit mask, so `roleContrList[roleFlag]` or `roleFlag * WIDTH` reads as odd until you trace the field back. The store window tracks the same kind of position for weapons under the name `weaponIndx`, which is misspelled. Its comment in `ShowWeapon` repeats the misspelling. I want one clear, correctly spelled name for "position of the selected item in this list" in both windows.

I'm choosing `roleIndex` and `weaponIndex`. The alternative the code half suggests is to drop the integers and keep only the selected objects, since `curRole` is already stored. That doesn't work here. The position is used for slot arithmetic in the scroll target, for the parallel `roleContrList`, and for the end-of-list checks. Removing it would change behaviour, and that is not the goal. Renaming keeps every expression identical apart from the identifier. In the store window I'll correct `weaponIndx` to `weaponIndex` everywhere it appears, including the `ShowWeapon` comment, so the comment still names the field it describes. That comment notes that `ShowWeapon` ignores its `id` argument. That is a separate matter and I'm not touching it in this rename.

Edge cases are mostly about making sure nothing else shifts. The fields are plain private ints with no serialization attribute on their declarations, so there is probably no inspector or scene data keyed to the old names. I'll still check the prefab and scene files before I rely on that. Both windows start at 0, as an unassigned int or through `OnOpenWeapon`, and all the bounds checks stay exactly as they are. That includes the early returns in the warehouse window and the clamp-then-redisplay in the store window. Since the fields are private, any reference I miss is a compile error rather than a silent break. I'll still search for the old names in case they appear in comments or strings in other files. The name `weaponIndex` now exists in both windows, but each is a private field of a different class, so they don't conflict.

I'll update every use in the warehouse window, including initialisation, `OnOpenRole`-style resets, skin selection, both navigation pairs, `ShowWeaponList` and `OnSetWeapon`. In the store window I'll update the declaration, `ShowWeapon`, the weapon-tab opener and the last/next handlers. No behaviour, labels or layout values change.

There's almost no new logic to test, so a test should confirm that behaviour is the same as before. On the role side, `OnLast` at the first role should leave the selection unchanged. `OnNext` at the last role should do the same. After any move, `curRole` should equal the list entry at the new position, and the scroll target should match the first-slot offset minus position times width. On the weapon side, opening the tab should show the first weapon. Stepping past either end should keep the selection where it is. Equipping should pass the id of the weapon currently shown. The store window should show the same clamping when stepping past either end of its weapon list.